When a scripted command makes a game script throw, for example a click whose handler fails, the exception escapes the host's script runner and stops the whole scripted run. Unity would log such an exception and carry on. The runner should do the same, so later commands and checks still run.

Today `Run` splits the line into words, skips blank and `#` comment lines, echoes the line with a "> " prefix, and then dispatches "wait", "click" and the other commands inline. Anything a game script throws while handling a click or during a `Wait` frame goes straight up to the caller. In the real engine the event system catches an exception from a handler and logs it, so the game keeps going. The host should behave that way too, or a single failing handler hides everything after it in the same test.

I'll move the dispatch into its own method, `Command`, and call it from `Run` inside a try/catch that passes the exception to `Debug.LogException`. This keeps the blank-line, comment and echo logic outside the try. It is simpler than guarding every command branch one by one. One edge case is that a malformed argument, such as a bad number for `float.Parse`, is now logged as well and no longer thrown. A test should check that a throwing handler is logged and that the next command still runs. I still need to check that `Debug.LogException` prints somewhere the tests can read.